Gems are meant to bob gently up and down near their spawn height. Instead, each frame adds a sine offset to the current height, so the offsets accumulate and the gem slowly drifts away from that height. Gems should oscillate around a fixed height and stay with their track.

Right now Update reads transform.position, adds 0.06f * Mathf.Sin(Time.timeSinceLevelLoad) to its y, and writes the result back. Because the base is the current position rather than a stored one, every frame's offset piles onto the last. The result is a slow integral-of-sine drift, not a bounded bob. Start already computes randomPosVector, including the random vertical offset, but only uses it once to set transform.position.

I'll reuse randomPosVector as the base. At the end of Start I reset it to transform.localPosition, and in Update I set y to that stored y plus the sine term. I work in localPosition rather than world position. If the gem is parented to a moving track segment, a world-space base would pin it in place while the track moves on. Local space keeps the bob relative to the parent.

The rotation still uses RotateAround on world position and is unaffected. The Time.timeScale > 0 guard still freezes the bob while paused. A test should show that y stays within ±0.06 of the start local y over many frames.